Quest has a public Complete() method that, as far as I can tell, only the tests call. It lets a test finish a quest outright, skipping however the game really completes quests, so tests pass through a state change that players may never reach that way. I want Complete() gone, and the tests must keep covering quest offering and taking without it.

Quest exposes Take(), which sets state to Taken, and Complete(), which sets state to Completed. I believe only the tests use Complete(), and I still need to check that nothing else does before I delete it. The creature test takes "Meet the Vikings" with a click, calls Complete() on it, and checks that the Talk marker comes back. It then clears the viking's CharacterQuest.quests, makes it angry, and checks that a click through the NPCButton path does not take "Viking Trade" while angry but does once calm. That last part needs "Viking Trade" to be offered, and the test can only get there by completing the first quest. The crafting test likewise completes "Viking Trade" to unlock the Trident recipe.

I will delete Complete() and reword the Quest doc comment so it says the state (offered, taken, completed) is kept in CharPrefs. In the creature test, I will do the angry check first and aim it at "Meet the Vikings". I clear the quest list, set angry, click, and assert the quest is not active. Then I clear angry, click, and assert it is active. After that, the existing checks still run: "Viking Trade" is not available, the HUD quest row shows the first quest, and Talk hides. The test no longer checks that Talk reappears after completion. The crafting test keeps only the locked-recipe assertions and drops the unlocked-Trident check. These two coverage gaps are the cost of this change, and they probably need a real completion route later.